When the server's boat configuration list contains an outline whose points include something that is not an object (for example a bare number among the x/y points), the boat list in the lobby should still load. Today one malformed point in a single boat's outline can break the whole list. Instead, that point should read as (0, 0), the rest of that boat's outline should keep its values, and every other boat should still appear. One bad entry in server data should not cost players the boat list.

The boat list comes from the "Boat_GetConfigList" event and is read through ResponseGetBoatConfigs.FromEventResponse. The outline reading probably assumes every entry in pointsUpwind is an object with x and y, so a bare number there likely throws or makes the response invalid, and the lobby loses every boat. The fix belongs in the outline point reading: a point that is not an object becomes (0, 0) instead of failing. I prefer this to dropping the point, because that would shift the positions of the remaining points, and to rejecting the boat, because the aim is that the list still loads.

The test needs a server answer with two boats. The J70 has an upwind outline of { x 1, y 3 }, the number 7, and { x -1, y 3 }. The Star has no outline at all. I install it with GameSparksServer.SetHandler inside a lobby run. The normal boat list request keeps a one-minute cache that earlier runs in this process share, so the test sends a LogEventRequest for the event itself and reads the answer the same way the boat list request does. It then waits on run.Until for up to 10 seconds, with the collected exceptions as the failure message. This needs the System.Collections.Generic, GameSparks.Server and Services.GameSparks usings.

The test should pin down several things. The response is valid. The names come back in order as J70 then Star, which also shows that a boat with no outline still parses. The upwind points read "1 3", "0 0", "-1 3". The downwind points match those as well, since the J70 data gives no downwind list, so the reader probably falls back to the upwind points; that fallback still needs a check to confirm. Finally, no exceptions are logged during the run.